In the insatu print form, some drawing routines are named for something other than what they draw. In this file, the first routine is called a wall-ratio plan drawing. That misleads anyone tracing which routine produces which printed figure. The routine names should match the pages they draw.

The first routine in this file, 壁率比平面描画, sets up a string format, a black pen and a font, and finishes by drawing btv at PX, PY. It belongs with the column burden-area drawings rather than a wall-ratio plan, so the name misleads. The next routine already holds the name 柱負担面積図描画1. I cannot give the first routine that name without first moving the existing one along to 柱負担面積図描画2 in the same step, or the class would have two subs with the same signature. The drawing bodies stay as they are. Only the names move.

Every call site in the partial class insatu still needs a look, since other files of the same form are being renamed alongside this one. Each caller of the old 柱負担面積図描画1 must be pointed at the new second name. A caller that now says 壁率比平面描画 probably wants the first name. A check should confirm the project builds and that each print set still produces the same pages in the same order.